In `hwList`, the progress dialog is held in a local variable named `f2`. The name says nothing about what the object is, which makes the method harder to read and maintain. Give it a descriptive name. Behaviour must not change at all.

Right now `hwList` builds a `ProgressBarAdjustment` from `args` and stores it in `f2`. It then pumps messages with `Application.DoEvents`, shows the dialog modally, and traces "End" under the "Lanrerex" category, having traced "Start" before building the dialog. Finally it disposes the form and returns its `argsOut`. The name `f2` looks like a leftover designer-style default. It hides the fact that this object is the modal progress dialog whose output becomes the method's result. Renaming it to `progressDialog` makes the intent clear.

This is a pure local rename, so call order, tracing and the return value all stay exactly as they are. One oddity stays too: `argsOut` is still read after `Dispose`. That probably works because it is a plain field, but it is worth a separate look. I will not reorder anything here, because that would change behaviour. No other code refers to the local, so nothing else has to change. Existing tests should pass unchanged.